The app's XAML metadata provider only knows the unified gallery page. When XAML asks for a type from the referenced timeline controls library, such as the timeline scroll viewer and its bound members like IsAscending, the lookup comes back empty. Timeline controls used in markup therefore cannot be resolved. Lookups by type and by full name should find those library types, and unknown names should still return null.

The provider has two GetXamlType overloads, one taking a Type and one taking a full name. Each checks whether the argument matches UnifiedGalleryPageType and returns that entry, and otherwise returns null. Nothing passes the query on to the timeline library's own generated metadata. So when markup refers to a TimelineScrollViewer, or binds to one of its properties, nothing can describe it. I'll keep the local check first. When it misses, I'll ask a static array of other providers in order and return the first non-null answer. The array currently holds the timeline library's XamlMetaDataProvider. An array rather than a single field means another referenced library can be added later without touching either overload. If no provider knows the name, FirstOrDefault yields null, which keeps the current null result for unknown types.

A test should go through the shell's Launcher.GetXamlMetadataProvider. It should check that looking up TimelineScrollViewer by name and by type gives the same instance, with the right underlying type and a ContentControl base. IsAscending should resolve with a bool type, and an unknown timeline name should return null. Whether the shell actually builds its provider from this class probably still needs a look.